When the Agilent multimeter answers an error query with a non-zero error code, the driver silently ignores it. Only a non-numeric reply fails today. A reported instrument error should make the call fail instead of passing as success, so that callers learn the device rejected a command.

In this Agilent multimeter code, the reply is searched for the first comma with IndexOf. When the comma index is greater than zero, the text before it is read from SerialPort.GetInputBuffer() and parsed with Convert.ToInt32 under the invariant culture. The result is thrown away, as the existing comment says. So a non-numeric prefix raises FormatException, but any non-zero error code the instrument reports goes unnoticed. That is the gap I need to close.

I'll keep the same parse and compare its result to zero. On a non-zero code I'll throw AnswerIncorrectException(Device), which the driver probably already uses for bad answers, so callers don't need a new exception type. FormatException on garbage stays as it is, and a reply with no comma, or a comma at index zero, still skips the check. The comment has to be rewritten to describe the new behaviour. Tests should cover three replies. A reply starting "0," must pass. One starting with a non-zero code must throw AnswerIncorrectException. A non-numeric prefix must still throw FormatException.